Replay playback misreads some recorded steps. The recorder writes several operation kinds as bare numbers: not only AttachSkill onward, but also TurnStart as 2, AttackStart as 17 and DepriveBuff as 24. The receiver's operation enum disagrees with those numbers in its middle range, so such steps play back as a neighbouring kind. The receiver's numbering should match what the recorder writes, so replays reproduce the match faithfully.

In ReplayOperationType, ShowWhenPlayEffect sits directly after Play, at 15. That pushes every member from SummonToken through OpenCard one number above where the recorder expects it. AttackStart lands on 18 instead of 17, DepriveBuff on 25 instead of 24, and OpenCard on 55. TurnStart, at 2, comes before the shift and is fine. AttachSkill also already comes out at 56, which is probably why the enum's comment only promises the order from AttachSkill on. So a numeric 17 from the recorder is read as SummonCard, and 24 as SetPowerDown.

The fix that disturbs the least is to move ShowWhenPlayEffect down to sit between OpenCard and AttachSkill. That gives it 55 and leaves AttachSkill at 56 with everything after it untouched, while SummonToken through OpenCard drop back by one. I prefer reordering over pinning explicit values on a few members, because the enum relies on implicit ordering throughout and the recorder treats the order itself as the contract. I still need to check that nothing persists or compares ShowWhenPlayEffect by its old number and that the recorder's use of it agrees with 55. I also update the comment to list the numeric writes it must honour, ending at BattleFinish 89. A test should assert the integer values of TurnStart, AttackStart, DepriveBuff, ShowWhenPlayEffect and AttachSkill, so a future insertion cannot silently shift them again.